If requesting a terminal screenshot throws, the after-sales view stays stuck in its "getting screenshot" state. Every later screenshot attempt is then refused until the view is reloaded. A failed request should show the error hint and still let the user try again.

Today OnGetScreenShot sets the re-entrancy flag _isGetingScreenShot before it issues the request. The only place that clears it is the screenshot task's completion handler, which casts the sender to GetScreenshotTask and resets the flag before it checks the status. If the request throws, the catch block logs the error through Logger.WriteLineError and shows the "GetScreenshotError" hint. It never resets the flag. Because no task ever reports back after the exception, the guard stays set and further screenshots are blocked.

The fix is to clear _isGetingScreenShot in that catch block next to the hint. I don't want to move the reset into a finally block. On success the flag has to stay set until the task reports its state, so that path must not change. I'll update the comment in the completion handler so it says the flag is cleared in both places. A task that is sent but never reports a state still leaves the guard set. A test should make the request throw and then check that a second screenshot request goes through.